Importing a PDF whose pages contain no text, such as a scanned document, reports success and returns only the page headers. It should fail with the usual "no readable text" error, so users learn the PDF needs another route instead of getting an empty document.

The PDF importer builds its output with a StringBuilder. For every page it writes a "--- Page N ---" header, then the page text, then a blank line. It trims the result into ExtractedText and fails only when that string is null or whitespace. The comment says this catches a PDF with pages but no text, but it does not. The headers are always written, so any PDF with at least one page passes the check. Rather than strip the headers back out of the built string, which would tie the check to the header format, I'll track a boolean while looping. I'll set it when any page's Text is not null or whitespace, and base the failure on that flag.

This treats whitespace-only pages as empty, as the old check meant to. A PDF with zero pages still fails, as it did before. ExtractedText is still assigned as it is now, and I leave that as is. The comment needs rewording to match the new check. The existing test should be widened so that importing a PDF built from empty text returns Success false with the message "No readable text could be extracted from this PDF."; I still need to confirm the importer's failure branch sets exactly that text.